Two diagnostic log messages in the replacement-shader and ClearHoses code wrap their null checks in explicit UnityEngine.Object casts on both sides. This is noisy and hard to read. They should read as plain null checks and report exactly what they report today.

When no replacement shader is found, the error log includes a "shader=" value built from `_shader` cast to UnityEngine.Object and compared with null, also cast to UnityEngine.Object. The ClearHoses warning does the same with `std`. Both fields are probably typed as Shader or another UnityEngine.Object subclass. If so, a plain `!= null` already goes through Unity's overloaded equality operator, which also treats destroyed objects as null. The casts then add nothing except clutter in an interpolated string that is already long.

I'll reduce both to `_shader != null` and `std != null` and leave the message text and surrounding branches alone. Before that, I want to confirm the declared types of `_shader` and `std`. If either were plain `object` or an interface, dropping the cast would switch to reference equality and could log True for a destroyed shader. A test isn't worth much here. At most I'd check that each message still prints the same "shader=" value with a missing shader, and that the code still compiles without casts.